The demo program exercises only the parallel runner. It never shows the hill-climbing factory or the pattern search solver through its batch interface. I'd like the demo console to print results from both. For the pattern search, it should minimise a simple known function over a bounded box and print the return code and the minimum found. Then anyone running the demo can see at a glance that the solver works.

Right now Main creates two parallel workers, prints the RunAll result and one worker's Start, then disposes them. I'll follow that pattern for DordeNor.HC.HillClimbingAlgorithmsFactory: create, print Start of the first element and Evaluate on the array, then Dispose. For the pattern search, I get an IBatchItem from BatchRunner.CreateItem(2) and call Optimize with these inputs: Maximise set to 0, two parameters, bounds of -10 to 10, increments of 1, both parameters active, and none discrete or randomly started. The callback reads the same array I pass as CostIn, because Optimize writes each trial point there. The closure can therefore evaluate (x-2)^2 + (y+3)^2 directly, and the result comes back in the best array. I assign the result to the existing `code` variable, which I believe is declared earlier in Main; that still needs a check.

Calling item.Run() compiles only because the solver's PerformOptimisation becomes Run to satisfy IIndexedWorker. With no objective set, Run should return -2, and printing that value shows the guard working. Reusing the item after Optimize is fine, since the shared running flag is released once Optimize returns. Tests should pin down several things. Optimize should find (2, -3) for the minimum and (-4, 2) for the maximum, to three decimals, in every SearchMode. Run should return -2 without an objective. RunAll should return 0 and solve each item's own offset problem.